The tail-spawning code turns the cube's heading from degrees to radians with a bare magic number, 0.017453292, repeated four times. A comment is needed just to say what it is. It should use Unity's standard conversion instead, so the offset math reads clearly. The spawn position and rotation must stay exactly as they are now.

Right now, when cubescript.turn is even, TailSpawner places tail1 0.7 units along the direction (-cos θ, 0, sin θ). Here θ is cubetf.eulerAngles.y multiplied by 0.017453292. When turn is odd, it places tail2 the same way, but with the heading shifted by −90 degrees. Both use this object's rotation. The literal is π/180 written out by hand. Its only explanation is a comment, and someone reading the code might wonder whether it is a tuning value. Unity already provides Mathf.Deg2Rad for this. Swapping it in lets the comment shrink to just the geometry: 0.7 behind on the heading, and the odd case rotated 90°.

I am keeping the expressions as they are, including the subtraction of 90 before converting and the sign pattern. I am not rewriting them with Quaternion or transform.forward, because that could change the direction in subtle ways. Mathf.Deg2Rad is a float close to the old literal, so positions should match to within float rounding. A test would rotate cubetf to a few yaw values, including 0, 90 and 270, for both turn parities, and check that the instantiated positions are unchanged. The related edits in the other scripts that inline single-use locals are similar cleanups.